The TradeLaunchPage constructor builds the available-players row template from a nested loader class named `fn`, which says nothing about what it does. Give this class a descriptive name, as is being done for the other pages' template loaders, so readers can see what it builds.

The constructor puts the close button, the filter bar and the search panel into TradeLaunchLayout. It then sets AvailablePlayersList.ItemTemplate to a DataTemplate whose loader is `fn`. The caller passes `root` as the page and `parentValues` as the list, the layout and the page. The name `fn` is unclear. A reader has to open the partial class to learn that it produces one available-player row. I will rename it to AvailablePlayerRowLoader, which matches the other loaders now being renamed, such as LiveTeamRowLoader and PlayerPoolRowLoader.

Because the class is a private sealed partial, every partial declaration has to be renamed at once. Two of them change together, one holding the fields and one holding LoadDataTemplate. The project probably has other `fn` partials, and I still need to search for them, or the build will split the class. I am not changing what the class does. The fields, the parentValues order and the template body stay as they are. A test that opens TradeLaunchPage should check that AvailablePlayersList still shows its rows.